BZip2 decompression fails or misbehaves when the decompressed data is larger than the current output buffer. The loop keeps asking for output even after the buffer is completely full. Decompression should grow the buffer and carry on, so that large or highly compressible inputs decompress fully.

The decompression loop keeps running while the status is BZ_OK or BZ_OUTBUFF_FULL. Each pass points next_out at m_decompressionBuffer, sets next_out_index to total_out minus lastTotalIn, and sets avail_out to bufferLength minus that count. Once the produced count reaches bufferLength, avail_out becomes zero. With a uint subtraction it could even wrap if the count went past the buffer. The library then has no room to write, so the loop either spins with BZ_OUTBUFF_FULL or reports an error. Nothing in the loop enlarges the buffer when it fills.

My fix is to check at the top of each pass whether the bytes produced so far, total_out minus lastTotalIn, have reached bufferLength. If they have, I allocate a larger array, copy the existing contents over and replace m_decompressionBuffer, all before computing next_out_index and avail_out. I grow by doubling below 268435456 bytes and by a fixed 134217728 above that. This avoids many small copies and also limits memory spikes for huge outputs.

The surrounding code probably uses bufferLength afterwards to size or trim the result, so that still needs a look. A test should decompress a stream whose output is several times the initial buffer, including one that crosses the doubling threshold, and check the bytes match the original exactly.